The page the payment gateway returns to after a bill payment shows "payment successful" for any form post whose `f_code` is "Ok", whoever sent it. It should show success only when the answer really comes from the gateway. The key for checking this is configured in web.config.

The page also crashes when the gateway leaves out fields. It writes posted text into the page as raw markup. On the SMS, some placeholders are not filled and the month is always "July".

All of this matters because customers and staff rely on this page and the SMS as proof of payment.

Right now the page reads `mmp_txn` and `f_code` from `Request.Form` and calls `.ToString()` on them. If the gateway omits either field, that throws before anything is shown. The success branch is chosen only by `_Vpayment_status == "Ok"`. From there the page shows the success panel and fills the labels with the posted transaction id, bank name, card number and the udf1 to udf4 customer fields, exactly as they arrive. So nothing ties the success panel to the gateway itself. It also means any markup in those fields becomes part of the page.

For the success decision I want the gateway's own signature on its answer to be verified before the success branch runs. The key for that comes from an app setting, `PG_ResponseHashKey`. If that setting is missing, verification fails, so an unconfigured site never reports success. A signature mismatch falls into the existing failure branch. That branch already shows the reason, the gateway transaction id and the status, so there is no need to build a separate "rejected" view.

Reading `mmp_txn` and `f_code` becomes a plain indexer read, so a missing field gives null instead of an exception. The later `string.IsNullOrEmpty` checks already cope with null. `discriminator` defaults to an empty string. Every posted value written into a label, in both the success and failure panels, goes through `Server.HtmlEncode` so it displays as text. The catch around the post-success work now also hides the success panel. Otherwise an error message would sit under a panel that still claims the payment went through.

The notification helpers only tested `email != null` and `mno != null`. An empty string would still go on to look up company settings and try to send. I'll use `IsNullOrEmpty` for both.

The SMS template code has its own bug. Each condition lower-cases the template to test for a placeholder, but the replacement is case-sensitive and uses different casing in places ("##Payamt##", "##TID##"). A template written in lower case therefore passes the check and never gets filled. I'll replace each placeholder case-insensitively with `Regex.Replace` and `RegexOptions.IgnoreCase`. I'll pass the value through a match evaluator rather than as a replacement string, so a `$` in a user id or transaction id is not read as a group reference. The hard-coded "July" becomes the name of the previous month, `DateTime.Now.AddMonths(-1)`. That fits a bill being paid for last month, but it is an inference, and whoever owns the template should confirm it.

Other parts of the flow change alongside this. The pay page rejects a non-numeric amount, and it only announces success once the request actually went out. The complaint entry page serialises its number allocation. The test harness gains a helper that signs a simulated gateway answer with a local test key. The test site's web.config needs that same key under `PG_ResponseHashKey`, which I still need to check. The tests should pin down four things:
- a signed "Ok" answer shows the success panel;
- the same answer unsigned shows the failure panel;
- an answer with `mmp_txn`, `f_code` or `discriminator` left out loads without an error page;
- markup in a field such as `udf1` comes back encoded, not rendered.
A check on the SMS text with mixed-case placeholders would cover the template fix, if the harness can capture outgoing messages.